When a routine is created from a program file and, on the assignment screen, access is limited to chosen users, the OK button should track the user list. With no user checked it must be off; as soon as a user is checked it must come on. After OK, the new routine should be owned by exactly the checked users and nobody else. Right now no test holds this path to that behaviour. A slip here could let a routine be saved with no owners, or with the wrong ones, which silently changes who can see or change it.

The existing test in this class drives the routine-from-file flow end to end. It goes through ProductsFormForRoutine, frmRoutineCreateFrom with rdbFile and a file path, and then RoutineAssignmentFrom, where it adds CMM 1 under Plant 1. It then checks the RENVATECMachinePrograms relationship. Nothing touches rdbUsersAccess or the clbUsers checked list, so neither the enabling of cmdOK nor the owners written to the routine is covered. I want a sibling test that reuses the same FormDriver choreography and the same part and file setup, but with its own part ("Gib") and file ("Op30" plus the unique name). That keeps it independent of the first test.

Inside the assignment handler I switch to rdbUsersAccess and uncheck "planner", leaving nobody checked. Planner is probably pre-checked as the logged-in user, but the test doesn't have to rely on that. I read cmdOK.Enabled at that point, then check "operator" and read it again. I drive SetItemChecked on the real control rather than calling the adapter directly, because that is how a user reaches the enable logic. A likely trap is that CheckedListBox raises ItemCheck before the item's state actually changes, so a handler that counts CheckedItems there lags one step behind. The two readings catch exactly that kind of off-by-one-click bug. If the form code turns out to have it, the handler in RoutineAssignmentFrom needs a look and a fix alongside this test.

After the run, the test asserts that driver.Errors is empty, that OK was off with no user and on with operator. It then looks up "Op30" plus the name as an IMMSProgram and requires the names of the RENVATECAccessControlOwner end-2 objects to equal exactly the single-element list containing "operator". Using exact equality rather than a contains check is the point. It pins down that the unchecked planner was not kept as an owner and that no one else was added.